For a parallel circuit, the impedance the form reports is wrong. The resistive part reads as a reciprocal of the resistance, and the reactance is not combined with it. The displayed resistance and reactance should be the true equivalent impedance of the parallel combination.

When the circuit is parallel, the branch stores RP = 1 / RR, which is a conductance, and leaves XP as it is. It seems to treat XP as the negative of the net susceptance. Impedance is the reciprocal of admittance G + jB, not two separately inverted parts. So whenever a resistor sits alongside reactive parts, both the resistive and reactive values come out wrong. I plan to do the complex reciprocal in place. With D1 = G² + XP², RP becomes G / D1 and XP becomes XP / D1. With no resistor (RR = 0), RP keeps the 10^20 marker that the display turns into "na", and XP becomes 1 / XP.

Later code probably reads RP and XP, so I still need to check it does not invert either value a second time. The RR = 0 case with XP = 0 also needs a look. A test should type in R, C, L and frequency, select the parallel tab, click, and check the displayed mantissa and exponent against a hand-computed parallel impedance. It should also check the case with no resistor.